A presentation file on disk cannot be loaded into the presentation load data directly today. Callers have to read and parse the file themselves and then put its metadata into the cache. Nor can they write a presentation's data back to a file and get a result they can report. Loading from a path should read the file, and if the file is missing, unreadable or corrupt it should yield no data rather than throw. The file's metadata should be cached under its path. Saving should report success, lack of permission or an I/O failure.

PresentationLoadData can already be built from parsed proto data, and there is a constructor for presentations with no stored data that sets placeholder metadata: no arrangement, never used, and DateTime.MinValue as the changed date. Nothing in it touches the file system. I want a constructor that takes an IPresentationMetadataCache and a path. It parses the file's bytes with RVProtoData.Presentation.Parser and chains to the existing proto-data constructor, so metadata is read the same way in both cases. After that it calls CacheMetadata with the path and the resulting _presentationMetadata.

Reading goes in a static helper so it can run inside the constructor chain. The helper catches only IOException, UnauthorizedAccessException and InvalidProtocolBufferException, and in those cases returns null. A missing file falls under IOException, because the not-found exceptions derive from it. Other exceptions still propagate. When the file yields null, metadata is still cached, since the constructor always calls CacheMetadata. I should check what the proto-data constructor's ReadMetadata produces for null input. Probably it gives the empty metadata.

For writing, WriteProtoData returns a FileIOResult instead of throwing. If there is no proto data to write, it returns InvalidOp with a message and leaves the file alone. UnauthorizedAccessException becomes NotAuthorized, IOException becomes Exception, and success becomes CompletedSuccessful. This needs System.IO and Pro.Common.FileSystem. Tests should cover: a valid file loads and its metadata is cached under its path; a missing or garbage file gives null ProtoData without throwing; writing with no data returns InvalidOp; and a write followed by a read returns equal data.